The health-centre picker code is hard to read. The local list fetched from the API is named like a getter (getHealthCenter). The LINQ queries that build the action-sheet choices use a range variable named HealthCenterList, which shadows the HealthCenterList property it iterates over. A reader cannot easily tell the collection from the element. I want clearer names in these pickers, covering both the English and Arabic branches, so that maintainers stop tripping over them. Behaviour must stay exactly the same: the same names are shown, and the same centre is selected.

Right now the page deserializes the API response into a local list called getHealthCenter and wraps it in an ObservableCollection assigned to HealthCenterList. It then builds the action-sheet options with a query expression, `from HealthCenterList in HealthCenterList select HealthCenterList.HEALTH_CNTR_NAME`, and uses the same pattern with HEALTH_CNTR_ARAB for the non-English culture. The range variable shadows the property it iterates, so the code compiles and works, but it reads as nonsense. The local name getHealthCenter suggests a method rather than data.

The fix is a pure rename. The local becomes healthCenters and the range variable becomes centre. I'm keeping the query-expression syntax rather than switching to method syntax. That keeps the change minimal and the two branches parallel. The selection queries already use a clean `x` range variable, so they stay as they are. In the other page that shows the same picker, the lambda in `HealthCenterList.Select(HealthCenterList => ...)` has the same problem, and it gets the same `centre` name so the two pages read consistently. Nothing else references the old local name because it is method-scoped. I should still search the project for any other `from HealthCenterList in` or similar lambdas.

There are no edge cases in the usual sense. The one thing to verify is that the renamed range variable doesn't collide with any other identifier in scope. A test, or a manual check, should confirm the action sheet still lists the same names in both cultures and that choosing one still resolves to the matching APS_HEALTH_CENTER_M_OM through SingleOrDefault.